The comments in the project-file loading code still cite internal bug-tracker and ticket numbers, for example "Bug 22541", "Bug 27171", "Bug 14196", "Bug 27274" and "Added for IDEBUG-15085". These references mean nothing to anyone without access to that old tracker, and they clutter explanations that already stand on their own. The comments should keep their explanations of why each special case exists and drop the ticket identifiers. Behaviour must not change.

The property-parsing code carries several compatibility special cases: the 16MB cap on "address" when a LimitProperty is present, the "gatewayMask" range fix-up, mapping "outputNOM" onto outputNOMActive properties, the CobraNet/ESPLink digital-card remapping for 4.5 projects, and skipping "Preset" nodes that Creator 4.5 writes alongside Lists. Each has a comment that carries a tracker reference. The rationale that accompanies each reference is already self-contained: it says what 4.5 did differently and what the code does about it. So the ticket numbers add nothing a reader can act on.

I'll edit only the comments and leave the surrounding logic alone. Where the reference is a prefix on a sentence that carries meaning, such as "Bug 22541 - Users not aware…" or "Bug 27274 - Creator 4.5 will write out…", I'll strip the prefix and keep the sentence. Where the reference fills a comment line by itself, as with "// Bug 14196" and "// Added for IDEBUG-15085.", I'll delete the whole line. I won't reword the explanations, because rewording risks changing what they claim. The same cleanup applies in the neighbouring file that handles network addresses and missing link node IDs. That file has the APEX references on fileNetworkAddress and on the "Show Node ID Error Msg once per missing NodeId" comments. I'll also grep the rest of the project for leftover Bug/IDEBUG/APEX tags.

Nothing executable changes, so no new test is needed. The existing project-load tests should still pass, and the build must stay clean, since a stray edit inside a comment block could break it. The one thing to check is that no comment line ends up empty or dangling where a reference used to be.